SRT streamer settings expose their connection mode under a property and enum type that are being renamed across the device code. This file still reads the old name, so it won't build against the updated settings. It should keep resolving host names for Caller and Rendezvous streamers exactly as before.

In this file, inside the cancellable loop, I check whether a streamer's settings put it in Caller or Rendezvous mode. Those are the modes that dial out, so only they need their host name resolved. The check uses property patterns on Settings.SrtConnectionMode with SrtConnectionMode values. The settings type now exposes the mode as SrtMode, typed as SrtProtocolType. Other files that handle Listener restarts and loopback substitution are moving to that name, so this reference has to follow or compilation fails.

I'm keeping the pattern-matching form and only swapping the property and enum names. The null handling stays as it is: a null streamer or null Settings still fails the pattern. The Caller-or-Rendezvous grouping also stays, so Listener still skips resolution. A test should confirm that Caller and Rendezvous streamers with UserAction Start still resolve hosts and Listener streamers don't. Any remaining uses of the old names elsewhere still need a search.